The UI test classes each carry their own copies of the same plumbing: Main and Forms accessors, a DefineFluid that sets up units, components, amounts and conditions, toolbar clicks through tbrToolbar_ItemClicked, private Click handlers run by reflection, and the same Add Data and legend dialog answers typed out inline again and again. ChartTests even has two ways of pressing a button, one of them only to cope with a form that has two cmdClear_Click methods. I want ChartTests to use the shared test helpers instead, keeping every chart check as it is, so a fix to setup or button pressing happens in one place.

ChartTests today defines its own Main and Forms properties, a DefineFluid that resets the engine, sets K, bar and mol as input and output units, inserts components or sends petrofracs commands, types amounts into fpsComposition and conditions into txtCondIn through their private handlers. It also has a Values helper, the HydrateModels, WaxModels, CoutinhoModels and NC20 constants, and two pressers: Press, which calls Harness.CallPrivate with EventArgs.Empty, and PressButton, which searches for the handler with exactly two parameters because frmAsphaltenePrecipitationCurve has a second, parameterless cmdClear_Click. The other test classes repeat almost the same setup, which is the real problem: the same reflection calls and setup steps live in several files and drift apart.

The shared test code is taking over that work: a DefineFluid on Harness that takes extra unit commands, pressing of form handlers and toolbar buttons, and module-level Main and Forms. So in this class I delete the local copies and let the callers of DefineFluid, Forms, Values, DefineModels and the model constants resolve to the shared ones. ClickToolbar and Press stay as thin wrappers, because they add Dialogs with an answer callback on top, and many checks here depend on that. Presses inside answer callbacks, such as cmdYes_Click on frmMessage and cmdClose_Click on the solids chart, go straight to Harness.Press since no dialog handling is wanted there.

PressButton disappears and every call goes through Press. That only holds if the shared Harness.Press picks the two-parameter handler when a form also has one with no parameters. I still need to look at it to confirm this, because the asphaltene curve test calls cmdClear_Click on exactly that form and would otherwise hit an ambiguous match. If it uses a plain name lookup, I fix it there rather than keep a special case in this file.

Some repetition is local to this class, so I factor it here. The Add Data answer appears twice, with two points in the phase envelope test and one in CurveChartButtons, so AddDataAnswer takes a ParamArray of (x, y) pairs and writes them from row 1 down. The legend answer appears three times with graph number and text; the calls go through a LegendAnswer that I expect to be shared, since the matching tests use the same dialog, and that needs checking. The three curve tests all clear the form, click their toolbar button and assert the form is visible, so OpenCurveForm holds that. The loops that send engine commands and then call MFGetPDsEx become a shared SendModels call.

Imports System.ComponentModel goes, since CancelEventArgs was only used by the removed DefineFluid. The removed constants must exist with identical text in the shared place, because HydrateModels, CoutinhoModels and NC20 are still used here. AsphalteneModels and ASPH stay local, probably because only this class uses them.

No behaviour under test should change, so the existing tests are what pins this down. They must still see the same series counts and values, legend titles, clipboard image, the "No printers are installed" print message, Excel cells, and the MULTIFLASH error texts for missing liquid, missing gas and missing asphaltene. One thing is worth watching: the old local DefineFluid did not assert on dialogs when typing conditions, while the copies in MatchingAndHelpTests and CalculationTests did. If the shared one asserts, a stray box during setup now fails a chart test, which I think is the stricter and better result.